When a customer promotion stays on a line but its savings amount moves, the UpdatePK pricing-changes report records it under the generic "changed" action. It should be reported as a change in value so reviewers can tell a savings adjustment apart from other promotion changes.

In the loop comparing old and new applied customer promotions, a promotion on both lines whose savings differ after rounding to two decimals produces an UpdatePKPromotionsChange with ActionTypes.Changed, carrying the new Savings. The enum seems to be getting more specific members across the codebase, and ActionTypes.ValueChanged appears to be the one that matches this case. So I am swapping the action type only. The two-decimal rounding comparison, the description and the new savings argument stay as they are. Adding a separate flag or new constructor would be heavier than choosing the correct enum member.

Anything that switches on ActionTypes to build display text or resource strings still needs a look. I need to confirm ValueChanged is handled there and that Changed is still used correctly elsewhere. A test should run a promotion whose savings change in the second decimal place and expect ValueChanged. It should also run one that differs only past two decimals and expect no entry.